The shared status code enum that services pass to ApiException spells its members with the numeric HTTP code stuck on the end, such as NotFound404 and BadRequest400. The name and the number say the same thing twice, and it reads awkwardly next to the standard HTTP naming people expect. The wanted outcome is one set of plain names without the numeric suffix, used consistently by every data service, including the form catalog equipment service. Nothing should change for API clients: missing records still answer 404, and a failed single insert still answers 400.

In this service, GetById, GetFullById and GetBaseById filter by id, by the caller's Eid and by Active. Each takes the first match or throws an ApiException with the suffixed not-found member. The lookup by IdCatalogEquipment does the same and returns whichever matching link comes first. The single insert wraps its input in a one-element BulkInsert call and throws with the suffixed bad-request member if nothing comes back. None of that logic needs to change. Only the enum member names these throws use are changing, to NotFound and BadRequest.

The rename happens in the shared ResponseCode definition, so every call site has to move in the same step or the build breaks. I could keep the old suffixed names as extra enum members with the same values and let call sites migrate slowly. I don't want that. Two names for one value makes ToString and any name-based serialization ambiguous, and it keeps the very naming we are trying to drop. A clean rename across all services is simpler and the compiler finds every miss.

Other services refer to the enum in different ways. Some write ResponseCode.StatusCodeEnum, and some imported the ResponseCode path as if it were a namespace. Those files need a using static directive instead, because ResponseCode is a type that contains the enum. Here StatusCodeEnum is used unqualified, so I still need to check that this file's import resolves it the same way. I also need to confirm the renamed members keep their underlying values, or whatever maps them to HTTP codes. If the mapping works from names or from the numeric suffix, clients could quietly start getting a different status.

Tests should pin the observable behavior, not the names. An unknown id should throw ApiException with the not-found code, and so should an inactive row or one from another Eid, all ending as a 404 response. When BulkInsert returns an empty list for the single insert, the ApiException should carry the bad-request code and end as a 400.